When soldiers die during combat, the resolution throws instead of finishing. A dead unit is removed from the squad while the squad's units are still being looped over. Combat should apply damage to every soldier, let the dead ones leave the squad, and go on normally.

In CombatStandin, both the win branch and the loss branch loop with foreach directly over Squad.instance.GetUnits(). Each unit takes damage. When a unit's health reaches zero, it is probably taken out of the squad through Squad.RemoveUnit, which changes the very collection the loop is enumerating. The List enumerator then throws once the loop advances. Iterating over GetUnits().ToArray() instead takes a snapshot first. Every unit that was present at the start still gets its damage and morale change, and removals no longer break the loop. I prefer this to an index loop. A forward index loop would skip the unit after each one that dies, as the old UpArrow debug loop did. The same snapshot fix is needed in the StartScreen G key and the SimpleGUI UpArrow key.

A test should weaken all four soldiers so that combat kills some of them, then run combat. It should check three things: the squad is smaller than 4, every remaining unit has health above zero, and no exception was logged.